The fault contracts in the shared faults namespace sit together in one crowded file. That makes the base types hard to find, review and change on their own. The abstract base, StandardFault, and the business-rule fault that derives from it are two of them. I want each of these two in its own source file, so that the base contract and the business-rule contract can be read and edited on their own. The move must not change anything on the wire. The namespace, the data contract attributes, the member names, the constructors and the inheritance all stay exactly as they are.

Today this file holds several independent namespace blocks, one per fault type, each with its own using directives. They include StandardFault, BusinessRuleFault, OptimisticConcurrencyFault and ValidationFault. OptimisticConcurrencyFault derives from StandardFault, and ValidationFault derives from BusinessRuleFault. Because every block already carries its own usings and namespace, lifting StandardFault and BusinessRuleFault out is a self-contained cut. Their blocks move verbatim into two new files, and the remaining types still resolve both bases through the shared namespace. I am not turning them into partial classes and I am not reshaping the code. The goal is file organisation only, and any edit to the bodies risks the contract.

The member I care most about is the lowercase validationData property on BusinessRuleFault. It has no explicit Name, so its wire name follows the property name, and renaming or "tidying" it would break existing clients. It has to move exactly as written, doc comment included. The same goes for StandardFault: it stays abstract and keeps its three constructors, the ones taking nothing, an id, and an id with a message. It also keeps the Message, Id and InnerException data members. After the move I need to make sure the closing braces of the neighbouring blocks are still balanced. I also need to check whether the project lists compile items explicitly. If it does, the two new files must be added there, or the build will lose both base types.

A test should pin the serialized shape down. It should round-trip a ValidationFault and an OptimisticConcurrencyFault through the data contract serializer. It should then assert that the member names, including validationData, SilentConcurrency, Source, Message, Id and InnerException, are unchanged. It should also check that the OptimisticConcurrencyFault default constructor still sets the id it passes through.